Several small problems in the table viewer's navigation and help need fixing. After the convert wizard closes, clicking a node of the same file does not reload the grid, so the grid stays empty. Typing a page number in the navigator box and pressing Enter does nothing. A valid page entry redraws the page but leaves the navigator buttons stale. After the page size is changed in settings, the page browser is not reset for the new size. Context help opens the wrong topic, or none. All of these should behave as users expect.

In treeProject_AfterSelect I call prvGetSelectedTableFilePath with pNoRepeat true. That returns null when the new node points at the same file as the previous one, which saves reloading the grid. But the convert wizard drops the current reader, and then reselecting the same file also gives null, so nothing is shown. I'll pass whether _currSdDataReader is non-null as the pNoRepeat value: with a reader shown I keep the repeat guard, and without one I always load. That is better than clearing the remembered path inside the wizard, because this one condition covers any code path that drops the reader.

For the page box, the Enter handler calls bindingNavigatorPositionItem.PerformClick, which doesn't apply the typed value. Neither the grid nor the form causes validation, so I'll call bindingNavigatorPositionItem_Validating with a new CancelEventArgs myself, and call the Validated handler only if it isn't cancelled. That mirrors what toolBtnGoToRow_Click does for the row box. In the success branch that calls prvDisplayPageData, I'll also call prvUpdateNavigator so the position and button states follow the new page. In the settings save path, the navigator is updated before the page is drawn, but nothing re-initialises the page browser after the page size changes. I'll call prvInitPageBrowserControl before prvUpdateNavigator there. I still need to check that it is safe when no files are loaded, since the draw call is guarded on _sites but this call is not.

prvShowHelp passes pTopicIndex.ToString() as the topic ID. That gives the enum name, not the numeric ID that HelpNavigator.TopicId expects, so I'll cast to int first. Tests should check several things: reselecting the same file after the wizard reloads the grid; Enter with an out-of-range page is rejected, and a valid page moves both the grid and the navigator; changing the page size resets the page count; and the help call receives the numeric topic string.